Across the game layers, code that spawns prefabs from Resources or reads a flavour tag carries casts that do nothing, such as converting an already-typed instantiated object to GameObject again, or casting a tag that is already an int. The IDE flags these as redundant, and they clutter the spawning code and hide real warnings. I want that noise gone from the cream, flavour, juice, water, flour and ice-cream spawning code. Nothing players see should change: the same prefabs appear, parented and sorted as before, and the same flavour index is stored.

In the cream layer, each prefab spawn passes `Resources.Load(...) as GameObject` to `GameObject.Instantiate` and then casts the result to GameObject again with `as GameObject`. Because the argument is already typed as GameObject, the generic `Instantiate` overload returns a GameObject, so the outer cast is redundant. The same holds for the `Dec` particle and the `sprinkle` sprite here. The other layers do the same, whether they call `GameObject.Instantiate`, `MonoBehaviour.Instantiate` or a bare `Instantiate`: `Icecream`, `BasePageManager`, `AddFlavorLayer`, `PourWaterLayer`, `PourJuiceLayer` and `MixFlourLayer`. I'll clean them all in one pass so the pattern doesn't survive anywhere. In `OnEmptyBoxClick`, `OnIcecreamDragBegin` and `OnIcecreamDragEnd`, the code reads `tag` through `GetComponent<BaseObject>()` and casts it with `(int)`. The result is assigned to `m_flavorIndex` and compared with `fIndex >= 4`, so `BaseObject` probably declares its own integer `tag` that hides Component's string tag, and the cast adds nothing. I'll confirm that declaration before dropping the cast.

A tidier route would be `Resources.Load<GameObject>(path)`, which gets rid of the inner `as` too. I'm not taking it, to keep the change to pure cast removal with no chance of changing semantics. The null case stays the same: if a path is missing or not a GameObject, `as` yields null and `Instantiate` fails the same way it does now.

There's no behaviour to test beyond this. The project should build with these redundant-cast warnings gone, and a quick play-through should confirm three things: the Dec particle and sprinkle appear and parent correctly, flavours 4 and up still get the sprinkle while dragging, and the stored flavour index matches the tapped box. The files I haven't touched may hold the same pattern and still need a look.